Two dialogs misbehave on awkward input. Typing a malformed low boundary such as "x7" in the test-vector dialog should not leave junk in the field; after leaving it, the field should read "0006". Pressing Clear in the SPI script dialog before any log file is named should just say so, not fail. Regression tests should cover both.

The test-vector test already sets the type to "01010101", enters a high boundary of 8, fires HiBoundaryTBx_Leave and runs. It never exercises the low boundary. The LoBoundaryTBx_Leave handler probably doesn't cope with text that fails to parse, like "x7". So I'll set the low box to "x7" and raise the leave handler before the run. Then I'll assert the box shows "0006", four digits, which is what the handler should settle on. The run and its 0x55 read at address 6 must still pass afterwards, so the fix can't disturb the existing flow.

In the script-file test, ClearBtn_Click in SPIScriptDlog probably uses ScriptLogFilename without checking for null. I'll set ctrlr.Cfg.ScriptLogFilename to null, build the dialog for the controller, raise Clear and dispose it, all before the existing menu-driven logging steps. That pins down that Clear with no file named does not fail and leaves the later logging path working. The same pass adds tests elsewhere for macro names with markup characters, SPI cfg read-back and byte-reversed coefficient maps.